Purchasing gold coins does not go through Unity IAP today. InitPayment registers the coin packs, but nothing sets which purchase channel the payment manager should use. Purchases should run through Unity IAP by default, so the store works as intended on release builds.

Right now Initor.InitPayment registers each coin pack with PaymentManager through AddPaymentItem. Every item is passed PurchaseMethod.None, and nothing sets a manager-wide channel. So the channel PaymentManager ends up using is whatever its PayingMethod property defaults to, which probably isn't Unity_IAP. That makes the store go through the wrong channel, or through none at all.

I could change the last argument on every item, but it is PurchaseMethod.None on all of them. That probably means "no per-item override, use the global setting." Editing each item means repeating the same value many times and missing any pack added later. I'd rather set PaymentManager.GetInstance().PayingMethod = PurchaseMethod.Unity_IAP once, at the top of InitPayment and before any items are added. That keeps one place to switch channels. I should still confirm that PaymentManager reads PayingMethod when an item's own method is None, and check whether anything else resets it after init. A test should confirm that after InitPayment, PayingMethod equals Unity_IAP and a coin purchase goes through the IAP path.